On Android, holding the back key acts again on every frame it stays down, so one long press can go back several steps. A press should act exactly once. The menu tests should press the key the way a real press does and confirm this.

The Escape helper in the menu tests holds the key down for a single Engine.Step. That hides the bug: ButtonManager polls Input.GetKey, so a press that lasts only one frame can never act twice. I will hold the key for several frames with Run(3). A test that fails under GetKey and passes under GetKeyDown then pins down "a long press acts once". Job6 also needs Application.platform set to Android, because the back-key handling in Update runs only on that platform.

In Job6, I will leave options with Escape instead of pressing BackButton. That sends the back key through the path that has just dismissed the reset confirmation. The key must leave options in one press, and not stop at some leftover dialog state. ButtonManager probably needs isResetConfirmDialog cleared there too. The test then checks the main menu state: Levels.levelDataList is empty and ContinueButton is disabled.